The user permission field code, and the code around it, is cluttered with casts that do nothing: a typed array cast to object[], a new HashSet cast to Set in a ternary, a null cast to string. They make the code harder to read and review. Remove them without changing behaviour, so the intent stands out.

In the permission field, three casts add nothing. Building the PermissionFieldValue, the typed PermissionDescription array is cast to object[] before descriptions.toArray receives it. When userAccount is null, the new HashSet is cast to Set, even though it is assigned to a Set variable in a ternary whose other branch is getPermissions(). getLabel returns null cast to string. Each cast is either an implicit widening or a no-op. I drop them so the real conversions stand out, such as the cast of toArray's result back to PermissionDescription[] and the cast of value to ArrayList.

I keep the cast on the toArray result, since that narrowing matters. The ternary should still compile without the Set cast, because HashSet converts to Set and the other branch is Set, but I'll confirm that the compiler accepts it. Nothing should change at runtime. The same cleanup goes through the neighbouring user, group and search code. I expect no test changes. Existing tests should still show a null account giving every selection as added, and getLabel returning null.